The picture keys on the password dialog type different characters depending on whether NumLock happens to be on. Picture key 3, for example, should always enter "84", but with NumLock in the wrong state the clicks do not produce those digits. Users who rely on the picture keys instead of typing cannot tell which state they are in, so the password they enter silently changes. Clicking a picture key should give exactly the same characters in the edit field whatever the NumLock state is, and a test should guard this.

Clicking a picture key such as imgPass3_Click posts a short key sequence to the dialog: for key 3 that is NumPad8, NumPad4 and Insert. Under Mono's X11 keyboard, the character a numpad key yields probably depends on the NumLock bit in the keyboard's key_state_table. The dialog posts raw key messages and does not account for that state. So what lands in edtPassword follows the toggle rather than the picture key. The fix belongs in the dialog's key posting in another file, and I still need to look at exactly how it builds those messages. The outcome I want is the same digits either way.

To prove this, the test has to control NumLock the way X reports it. The existing helper HoldShift already reaches into XplatUIX11's Keyboard field through reflection and writes key_state_table, but it is hard-wired to ShiftKey and to the held value 0x80. NumLock is a toggle, and its on state is the low bit 1, not 0x80. Rather than add a second near-duplicate helper, I am generalising it into SetKeyState, which takes the key and the raw state byte. The Shift password test then calls it with Keys.ShiftKey and 0x80 to hold Shift and with 0 to release it. The value written for Shift does not change.

The new test opens a GUIDlgPassword and does all its work inside one Drive tick. It clears NumLock, clicks picture key 3, sets NumLock on, and clicks it again. It then clears NumLock once more, so the toggle does not leak into other tests that share the static keyboard table. Finally it reads the edit text, closes the dialog and returns true. If the tick throws before that reset, the state can leak, but it is only test state. Asserting the combined text equals "8484" checks both states at once and shows that Insert adds no visible character.

The test pins the behaviour: two clicks of the same picture key, one per NumLock state, must yield identical digit pairs and nothing else. A regression in either state breaks the expected string.